Mod code that works with the game board cannot reach some of its state and behaviour through the managed wrapper. There is no way to read or set the board's bucket trigger counter, its bucket parent transform, its list of live zombies, or its list of zombie types. There is also no way to ask the board which lane it would summon into. Modders need these from C# to build features that inspect or change zombie spawning and bucket behaviour without hand-rolled pointer code. The wanted outcome is plain properties and a method on the board wrapper that behave like the members it already exposes.

The Board wrapper today resolves native field and method pointers in its static setup and exposes them as managed members. The fields stop at background, and the methods include things like SeedRainUpdate, InitSeedPool, NewZombieUpdate and CreateUltimateMateorite. The native class probably has bucketTrigger, bucketParent, zombies and mTZombieTypeList fields and a public GetSummonLane method returning an int, but none of them has a pointer or an accessor. Mod code has no clean way to reach them, and doing raw offset math at each call site is brittle.

I'll follow the pattern the class already uses. I add static readonly IntPtr slots next to the existing ones. I resolve them in the static constructor with IL2CPP.GetIl2CppField by field name, and for the method with IL2CPP.GetIl2CppMethod by name and return type "System.Int32". Lawnf already resolves some methods by metadata token, which is tighter. But I don't have tokens for these members, and a token lookup would break silently if the token changed. Resolving by name is what the surrounding Board code does, so I stay consistent.

For GetSummonLane, I invoke through il2cpp_runtime_invoke on the Board's own pointer with no arguments. I check the exception pointer, then unbox the returned object as an int. bucketTrigger is a value field, so its getter and setter read and write an int directly at the field offset. bucketParent, zombies and mTZombieTypeList are references. Their getters read the pointer, return null when it is zero, and otherwise return a pooled wrapper through Il2CppObjectPool.Get. Their setters go through il2cpp_gc_wbarrier_set_field so the GC sees the store, and they use Il2CppObjectBaseToPtr, not the NotNull variant, so assigning null is allowed. zombies is typed as an Il2CppSystem List of global::Il2Cpp.Zombie. mTZombieTypeList is a List of ZombieType.

There are a few edge cases. If a field name is wrong, GetIl2CppField returns zero and the offset lookup will fail at first access rather than at load. The names need to match the native class exactly. The "mT" prefix is unclear, but I keep the name as the native field has it. Setting the list properties to a new list replaces the board's reference; it does not copy. Callers should know that mutating the returned list mutates the board's own list. GetSummonLane relies on the native method returning a boxed int, which is the usual shape for runtime_invoke.

Alongside this, Lawnf gains a WithinRange(int value, int min, int max) static wrapper, resolved by name with three Int32 parameters. It is a small helper that lane and summon code will likely want to pair with GetSummonLane. It passes each argument's address in a stackalloc array and unboxes a bool. Nothing else in Board needs to change. The existing members stay as they are.

A test should load against the game assembly and confirm that every new pointer resolves to a nonzero value. On a live board it should round-trip bucketTrigger through set and get. It should assign bucketParent a Transform, read it back, then set null and get null. It should check that zombies is non-null and its count tracks spawned zombies. It should check that GetSummonLane returns an int in the valid lane range; WithinRange is handy for that check. For WithinRange itself, the test should pin down whether the min and max bounds count as inside, not assume it.